In the PDF wizard step, if reading the selected PDF file or processing it throws an exception, the loading overlay stays on screen and the app appears stuck. The overlay should always close once processing ends, whether it succeeds, fails or throws.

Right now `PdfStepViewModel` calls `loadingService.Show()`, reads the file with `File.ReadAllBytesAsync`, awaits `pdfService.ProcessPdfAsync`, and only then calls `Hide()`. Failures that come back as a `Result` are fine, because `Hide()` still runs before `IsFailure` is checked. An exception is different. The file may be missing or locked, or the service may throw. Either way `Hide()` is skipped and the overlay stays up. I'll put the read and the processing call in a try/finally and move `Hide()` into the finally block.

To do that I need to declare `decryptedOcrResult` before the try, explicitly typed as `Result<IReadOnlyDictionary<string, string>>`. I'm not adding a catch. The exception should still propagate as it does today, and this fix is only about the overlay. The failure branch with the short pause before the dialog stays as it is. A test should have the PDF service, or a missing file, throw, then assert that `Hide` was called and the exception still surfaces.